Opening or closing a front door on the simulated main board does not reliably set or clear the door bit in the printing preconditions mask that the poll reports. An open door should set its bit and a closed one should clear it, so printing preconditions reflect the doors' real state.

The door, top cover and roller-bath updates here pass an operator from the enum in Common.Services together with a constant: the condition's own bit as And, or its complement as Or. In that enum, And, AndEqual, BitwiseAnd, BitwiseOr, Or and OrEqual are currently separate values next to OR and AND. The code that applies the mask probably only understands OR and AND, so these names never change the door bit as intended. The comments here make it worse: they say And clears bits and Or sets them, the reverse of what the callers need.

I could rename every caller to OR/AND. Aliasing in the enum is smaller and keeps callers as they are: And, OrEqual and BitwiseOr become OR; Or, AndEqual and BitwiseAnd become AND. The comments then have to match. An open door sets its bit through And, which is OR. A closed one clears it through Or with the complement, which is AND. The roller bath sets its bit when it is not in place. A test should open FrontDoorA and then close it, polling until bit 1 << 20 of PrintingPreconditionsMask is set and then cleared.